The application's composition root registers several features whose supporting pieces do not exist yet. The results panel and its report wait on fluence translators and an options list view model. The translation provider needs a translator-state type and unit translators. The run steps workspace needs steps that expose active and complete state. As a result, the UI project cannot build, or its container cannot be composed at startup. I want the application to build and start with these unfinished features switched off, so they stay ready to turn back on once their dependencies land.

The graph setup registers services, view models and UI loader elements in one pass. Among them are IReportGenerator backed by BeamPeekReportGenerator, ResultsViewModel, and the ViewsLoader and BeamPeekReportGroupLoader elements. There is also the ITranslatorState lookup through the SUBSET_MANAGER group, the ITranslationProvider that wraps ResultTranslator in a BeamPeekTranslationProvider, and the RunDisplayLoader element with its RunViewModel. Each of these depends on something that is not finished. ITranslatorState does not exist anywhere in the tree; it looks like a second name for the translation settings. The provider asks by key for unit translators that nothing serves yet. The results view and report need fluence translators and an OptionListViewModel. The run workspace needs IsActive and IsComplete on the step view models. Some of these gaps are missing types, so the code will not compile. Others would probably make the container fail when it resolves or verifies the graph.

I could delete the registrations, but then the wiring and its intent would have to be rebuilt later. A runtime feature flag doesn't help either, because the code still has to compile, and a missing type like ITranslatorState rules that out. Stub implementations would let the graph resolve, but they would show features that do nothing. Conditional compilation fits best. I'll use one symbol per unfinished feature: RESULTS_PANEL, TRANSLATION_PROVIDER and RUN_WORKSPACE. Each wraps exactly the registrations that belong to that feature. With no symbol defined, the code just drops out. Defining a symbol later restores the original lines unchanged. A short comment above the first block of each feature names what it is waiting for, so whoever enables it knows the trigger.

The grouping needs care. RESULTS_PANEL has to cover four places: the report generator near the other trunk interfaces, ViewsLoader, BeamPeekReportGroupLoader and ResultsViewModel. Gating only some of them would leave a loader asking for a view model that is no longer registered. RUN_WORKSPACE covers both RunDisplayLoader and RunViewModel for the same reason. TRANSLATION_PROVIDER covers ITranslatorState and ITranslationProvider together. They sit next to each other and form one unfinished feature.

Some things stay registered. The existing comment says the TranslationSettings registration shares the subset manager lookup with ITranslatorState, but it asks for a different interface label, so it remains. The existing comment says the provider wraps the translator directly rather than taking the registered IResultTranslator. So gating the provider leaves IResultTranslator and IEnumerateResultNames untouched. RunRibbonPanelViewModel, ZLocationStepViewModel, FrameQualityStepViewModel and CausticSimulatorViewModel are unconditional, as are the ribbon, status, beam display, persistence, options and help loaders. The run ribbon panel still needs a look: if it takes RunViewModel or navigates to it, it must be gated as well.

The file is only part of the fix. Anything elsewhere that injects ResultsViewModel, IReportGenerator, ITranslationProvider, ITranslatorState or RunViewModel would now fail to resolve. Those consumers need to be found and gated under the same symbol. The same goes for any XAML or view registration that expects those view models. The classes themselves, such as BeamPeekTranslationProvider, probably also need their own guards if they reference missing types. Otherwise the build still breaks even though nothing registers them.

A test should compose the full graph with no symbols defined and verify the container. Every registered service should resolve, and the loader collection should contain exactly the remaining loaders in their original order. It should also check that resolving IReportGenerator, ResultsViewModel and RunViewModel fails cleanly while their features are off. Once a feature's dependencies land, defining its symbol in a build should make the same verification pass with those services present.